When I open the complete report, pick a region and generate it, then leave the report page and come back, the complete report tab still shows the old browser instead of the region list. Returning to the page should give a fresh tab where I can choose a region again.

On hiding, ReportControl_VisibleChanged unsubscribes SelectionChanged and OpenComplete, only nulls webBrowserControl, and then unsubscribes CurrentCultureChanged. The browser is still parented to whichever tab page it was placed on, probably the complete report page after cCompleteReportButton is pressed. On the next show a new browser is created, but the old one still sits on completeReportTabPage and covers cRegionListBox. Dropping the reference never takes a control off its parent, so that is the bug.

Disposing the browser before nulling the field fixes it. Disposal removes the control from its parent's Controls collection, and it also frees the native browser instead of leaving it for finalization. Removing it from the parent by hand would also work, but that leaves the browser undisposed. The test should generate a complete report, navigate away and back, select the complete tab, and then assert that no WebBrowserControl is found under it and that the region list is visible.